When a battle's recorded UB times are saved as a timeline and then edited in AutoUB_GUI, for example by removing a UB, the change also shows up in the battle's own record. Both still hold the same lists. A running battle's history should stay as it was recorded, and a saved timeline should be free to change on its own. Editing a saved timeline should never rewrite the battle data it came from, or any other timeline made from it.

BattleDataProcessor exposes UbTimes and UbTimesReal as get-only properties. They return the live list of lists, six columns for the party's five units in PlayerIds order plus the boss. OnBattleLog appends each UB's logical and render frame to the column of the executor's PlayerIds index. Any caller that takes these lists gets the processor's own inner lists, not copies. The code that builds a timeline from them probably stores them as they are, so a later edit in the GUI reaches back into the processor. Copying at every save site would fix the one case I know of, but the next caller could miss it. Returning read-only views would still let the data change under a caller that holds on to it.

So I keep the lists in private readonly fields, _ubTimes and _ubTimesReal, and have the properties return a deep copy. Both the outer list and each inner list need copying; a shallow outer copy would still share the columns. The append path in OnBattleLog has to write to the private fields, because writing through the property would change a throwaway copy. Each read now allocates, so callers that read in a loop should take the value once. A test should save a battle's UBs in real frames, remove a UB from that timeline through the GUI, and assert that the saved timeline holds only what remains while the battle keeps its own record.